Game mode and character choices are compared as bare numbers like 0, 1 and 2 across the menu and game screens. Readers must remember which number means Normal, Time Trial or the story-style levels mode. The checks should name the mode they mean, with no change in behaviour.

This level select screen writes the chosen option into both "level" and "score_board". It then branches on mSettings["game_mode"]. Mode 2 sets mNewScreen to an empty string, which means staying on this screen. Mode 1 goes to "single_player_select_screen" and mode 0 goes to "player_select_screen". The numbers are written in the mode menu and read here, in the other level select screen and in the game screens. A reader has to line all those places up to know what 1 means. I'll compare against the named GameMode values cast to int: Normal, TimeTrial and Levels.

The settings stay a Dictionary<string, int>, so the stored values and the fall-through for modes outside 0 to 2 stay the same. A missing key still throws. The enum values must equal 0, 1 and 2 exactly, or every screen changes behaviour. A test should pin that each mode still routes to the same next screen.